Several Artículo 69 routines ignore which book is selected. The related-invoice query and the main listing always read the 69 tables, so 69-B users get 69 data. The 69-B download summary reports a wrong "Dif_Descargados": the full total rather than the gap between the two counts. Reading the SAT page throws if the "Información actualizada" line is missing, and it leaves files open. The column check crashes when the document has fewer columns than the database. I want each book to use its own tables, correct differences, and these checks to fail quietly instead of crashing.

The related-invoices routine says CurrentArticle 0 picks the 69 book and any other value picks 69-B. Its first step still fills #rfcsproveedores and #rfcsclientes from RFCArticulo69, whatever the choice. The listing has the same problem. When HeaderTableName is set, it reads from RFCArticulo69 and takes attachment flags from dbENC283. So a 69-B user sees 69 RFCs, and the attachment marks come from the 69 digitalizer table. My fix is to build these table names from the names the class already carries. That means BookNamePr in the SQL callback, HeaderTableName for the header, and HeaderTableNameDigitalizador for the attachment table. I still need to confirm that HeaderTableNameDigitalizador is filled for both books wherever HeaderTableName is set, and that BookNamePr holds a plain table name. I am not adding a new switch on CurrentArticle because the selection is already expressed in those names. The TipoArticulo = 0 filter on the digitalizer table stays as it is.

In the 69B branch of the totals, Dif_Descargados is computed against dt.Rows.Count. dt is still empty at that point, so the value is just the absolute value of TotalDatabLN. The column is meant to show how far the overall total is from the individual count, which is already in TotalDatabLN_TMP and stored in TotalIndividual. I will compare those two and keep the absolute-value form, so 120 and 118 give 2. I will also update the comment.

The routine that pulls the update date writes the page to a file, then loops until it finds the "Información actualizada" cell. If that line never appears, ReadLine eventually returns null and the Contains call throws. The reader is also never disposed on that path. I will wrap the reader in a using block and leave the loop when ReadLine returns null. In that case FechaDeActualizacion keeps whatever value it had before. The later File.Delete then runs after the handle is released. The explicit Close inside the using block is redundant but harmless.

In the column comparison, the Reader used to read the document header is never closed before the routine moves on. That probably keeps the file locked for any later delete or rewrite, so I will close it once the loop that reads the header is done.

The column-difference block lists header names from index TotalColumnasBD through TotalColumnas_Doc inclusive. When the document has fewer columns than the database, the loop does not run. ColDif stays empty, and Substring(0, ColDif.Length - 1) gets a negative length and throws. The inclusive upper bound can also index past the end of Columns, probably whenever TotalColumnas_Doc equals the header length. I will bound the loop by Columns.Length as well, and only trim the trailing separator when ColDif has content. The "fewer columns" case then reports the count difference with an empty name list. Listing the missing database column names would take a database lookup, which is more than this fix needs.

Tests should cover these cases:
- With 69-B selected, the related-invoice query reads the 69-B book table and the listing reads the 69-B header and digitalizer tables.
- Dif_Descargados for 120 and 118 is 2, and the result is the same with the two values swapped.
- A page with no update line returns without an exception and the temporary file is deleted.
- A document with fewer columns than the database gives an empty ColDif instead of throwing.
- A document with more columns lists only the names that actually exist in the header.